Disposing a Datalog, for example by wrapping it in a using block, leaves its lines unwritten: the writer is never flushed or closed, so the file on disk stays empty or truncated. Disposing a datalog should leave everything that was written safely in the file.

Right now Datalog implements IDisposable, but Dispose(bool disposing) has an empty body. Its own summary admits that the stream writer is not closed there, so nothing is flushed or released. Callers who write lines through datalog.Writer and rely on a using block lose buffered output, and the file handle probably stays open until finalization. The class already has a Close method, so the simplest fix is to call this.Close() from Dispose when disposing is true. I should not duplicate flush or close logic inside Dispose. On the finalizer path, with disposing false, I leave managed objects alone, because the writer may already be finalized. I still need to check that Close tolerates being called twice, for example when a caller closes explicitly and then disposes.

The doc comment also needs updating to say that Dispose closes the file and flushes its lines. For the test, I want to open a Datalog on a temp file inside a using block, write one line through Writer, and then assert that File.ReadAllText returns exactly that line plus Environment.NewLine. Reading the file only succeeds cleanly once the handle is released, so the test pins down both the flush and the close.